Grabbing is wrong in both DirectShow modes. When channel extension is turned on for a Bt878 port, such as the RTV-44 card, continuous grab should share the port's one decoder among its inputs and draw each channel's view in turn. It does not do that reliably. Plain one-channel grabs, meanwhile, get switched to another input every 10 frames, when they should stay on their single input indefinitely. Both modes need to behave correctly, including under Mono's Windows Forms.

In the message handler, the case that takes the channel from the crossbar state, and so rotates the shared decoder through the port's inputs, is labelled DirectShow_SingleChannel. The case that reads the port from WParam and the channel from LParam is shared by DirectShow_MultiChannel and WDM_RTV_DrawChannel. That is backwards. A one-channel grab runs through the input-rotating code, which is why the existing HDV62 test checks its picture before frame 10. A multi-channel grab lands in the WParam/LParam path, and since its LParam is 0 it probably only ever draws channel 0. There is a second cause. DirectShow_MultiChannel is 1025, which is 0x401, and Mono's Windows Forms uses that value for a message of its own, so multi-channel notifications can be confused with it.

The fix needs two parts. I swap the two case labels and rewrite the comments to match. I also move DirectShow_MultiChannel to 1028, which keeps it distinct from 1024 and 1026 and avoids 0x401. Renumbering alone would leave the swapped handling in place, and swapping alone would still collide under Mono, so both are required. I should still check that no other code or message in the same switch already uses 1028.

For the tests, the HDV62 continuous-grab test no longer has to beat the 10-frame input switch. It should wait for at least 25 frames and then confirm the picture is still 640×480 in the chosen pixel format; this checks that a single-channel grab never changes input. I also add a new test on RTV-44 port 0. It enables channel selection, picks RGB32, starts continuous grab and waits up to 10 seconds for all four views v_FrameImage[0, 0..3] to receive an image, then stops the grab.